Refreshing the company form misbehaves in several ways. Each refresh leaves the old list view groups in place, so groups pile up. The general list view can stop drawing partway through the account rows. Rebuilt tabs are dropped without being freed. When the company has no API id, the sync button keeps its loading icon and a wait cursor forever. Refreshes should show exactly the current data, paint normally, release old tabs, and leave the UI usable when no sync can happen.

In the company form, the stock refresh and the general refresh both call Items.Clear() on their list views and then add groups again, such as "ACCOUNTS" and "STOCK". Groups.Clear() is never called, so every refresh adds another set of groups. Clearing the groups right after the items fixes this and matches how the other forms are being changed. In the general refresh, generalListView.EndUpdate() runs inside the loop over accounts. That means it is called once per account against a single BeginUpdate, and painting resumes after the first row. I will move it after the loop so there is exactly one EndUpdate for the one BeginUpdate, including when there are no accounts. The stock section that follows keeps adding groups the same way as before.

The tab rebuild removes every page whose Tag does not start with "static" and never disposes it. Removing a page from the control does not release its handle or child controls, so I will dispose each page right after removing it. The same loop then continues with the next page.

The sync handler always sets the wait cursor and the LOADER_SMALL image. Only when api_id is non-empty does it start the thread, which probably resets them through RefreshEmployeeListStopped when it finishes. With no id, nothing resets them. I will call RefreshEmployeeListStopped(false) in the else branch so the cursor and icon are restored at once; that method's false path still needs a check that it only restores the UI. A test should refresh twice and assert the group count stays the same, for example the expected 3 groups on the list.